Several layout and scrolling spots carry explicit (double) casts that add nothing because the value already converts to double on its own. They clutter the code and get flagged as redundant. Remove them across the UI code so it reads cleanly, without changing any computed size, position or scroll mark.

Right now myWidth and myHeight come from int.Parse and are cast to double before being assigned to Width and Height. Those properties are double, so the implicit int-to-double conversion does the same thing. In the scroll mark calculation, posItems is already cast to double. That makes the division floating point on its own, so the second cast on (dataSize - viewSize) changes nothing. The subtraction still runs in integer arithmetic first, exactly as before. I keep the cast on posItems, though. Without it, the division would probably become integer division and the mark position would break.

I leave the casts in the SetValue(Canvas.LeftProperty, (double)myLeft) calls alone. SetValue takes an object, so dropping the cast would box an int into a property that probably expects a double. The same cleanup applies in the related image, icon, cell and panel classes. A test should check that sizes, offsets and the clamped _top value stay numerically identical.